Several of the profiler's "no new instances" assertions read the last snapshot twice when no snapshot is passed in. They check whether that snapshot carries a GC count, then go back to the profiler's last-snapshot property to fetch the count. If another snapshot is taken in between, for example on another thread, the count can come from a different snapshot than the one that was checked. The comparison baseline should come from one consistent snapshot, so that leak assertions compare against the snapshot they actually inspected. A small tidy-up of the single-type assertion's temporary type string is welcome too.

In four assertion paths, two that check types and two that check everything except given types, the code handles a missing snapshot argument the same way. It copies MemProfiler.LastSnapShot into a local, lastCallSnapshot, and tests lastCallSnapshot.HasGcCount. It then assigns cmpGc from MemProfiler.LastSnapShot.GcCount, which reads the property a second time. The local already exists, so the guard is evaluated against one object and the value is read from whatever the property returns at that later moment. If the last snapshot is replaced between the two reads, cmpGc can be taken from a snapshot whose HasGcCount was never checked. That snapshot might have no meaningful count, or it may simply be the wrong baseline. I'll read GcCount from lastCallSnapshot in all four places, so the check and the value always refer to the same object.

I'm not adding a lock around the property. Reading it once into a local is already the intent of the surrounding code, and one consistent read is all the comparison needs. Whether LastSnapShot can be null when no snapshot has been taken is worth a look. Both the old and new code dereference it without a null check, so that behaviour stays the same.

Separately, in the single-type assertion I'll pass CreateTypeString(type, true) directly to AssertNoInstancesOfTypes instead of holding it in typesStr. The value passed is the same. The nearby comment about the snapshot staying reachable only up to the native call, without KeepAlive, is unaffected.

A deterministic test for the race is hard to write. A reasonable one takes a snapshot, calls each of the four assertions without a snapshot argument, and confirms the GC-count baseline matches that snapshot. A snapshot without a GC count should leave cmpGc at its default in every path.